The method that runs an import programmatically and returns a text summary of failed records always returns an empty string. The import records failures, but the list is emptied before the method reads it, so callers never learn which records failed or why. The method should return every record key and error message that the import reported, the same content that goes into the import message. Failures from an earlier run must not carry over into the next one.

In both import paths, the failures for a batch are collected in `failedRecords`. After the errors are appended to `ImportConfig.ImportMsg`, `failedRecords.Clear()` is called. The programmatic entry point sets some `ImportConfig.Props` flags, calls `cmdImport2_Click(null, null)`, and then loops over `failedRecords` to build its result string. By that point the import has already cleared the list, so the loop has nothing to read and the result is empty.

I don't want to remove the `Clear()` calls. They probably keep failures from being appended to `ImportMsg` again when a later batch is reported. Instead, I'll add a second SortedList, `reportedFailedRecords`. Just before each `Clear()`, I copy every entry from `failedRecords` into it using indexer assignment. Unlike `Add`, this won't throw if the same key shows up in more than one batch; the later message simply replaces the earlier one. The result builder then reads `reportedFailedRecords`. The import's clean-up region already resets `failedRecords`, `FailedRecordCount` and `RecordCount`, so I clear the new list there as well, and each run starts fresh. I should still confirm that this clean-up runs at the start of the path that `cmdImport2_Click` takes. Otherwise stale entries could leak between calls.

A test should import data that has a few known-bad records and check that the returned string lists each key and its message. A second run with clean data should return an empty string. Since this is a SortedList, the output comes out in key order.